The ride shop menu shows "Product infos could not be loaded" as soon as it opens, before the store has had any chance to answer, and the buy button then pops in instantly. The menu should show a loading state while product info is pending and the error only once loading has actually failed. After tapping buy, it should animate through loading and then show the buy button with the localized price.

Right now the menu treats "no product info yet" the same as "product info failed". The test confirms that the error text is already set right after the menu opens. Tapping the buy button scales it straight to 1 with no transition, and no price is shown. The cause is that the menu has no distinct pending state. Any missing product data falls through to the error message. I want the menu to wait for the shop backend to report a result. A null product list means failure, and only then does loadingText get the error. Until then it shows a neutral loading message. After a buy tap, buyButton stays at scale 0 while loadingText is visible, and then they swap once the products arrive.

The test has to pin down three things. The error must not appear on open. A null product result from FRSShopBackend.Instance must produce the error text. After a buy tap, at 0.6s the button is hidden and the loading text is scaled above 0.3, and about 1.5s later the button is at full scale, the loading text is at 0, and buyPrice reads "1,99 €". The backend probably needs a test hook to push a product result, and the menu needs timed tweens rather than direct scale assignments. The hasSeenInMenu and rideButton checks stay as they are.